The new 军工行业标准申请 panel and its attachment dialog pop up modal message boxes, such as confirmations and errors, and these block the UI tests. The test helpers need a way to answer those boxes by button text while an action runs, so the tests can drive the panel without a person clicking.

The test helper class already runs dialogs through a timer-driven wrapper, and it can invoke private handlers, but nothing in it dismisses a MessageBox. MessageBox.Show is modal and returns nothing the test can grab, so a handler that asks "are you sure?" hangs the test. I'll add a helper that takes the action plus a set of acceptable button captions. While the action runs, a 20 ms WinForms Timer checks Application.OpenForms for a visible form whose type name is "MessageBoxForm", finds the first button whose text is in the list, and clicks it. Because the Timer is a WinForms timer, it still ticks inside the nested modal loop. Matching by caption instead of by position lets the tests pass both "确定" and "OK" to cope with different locales.

The timer has to be disposed in a finally block so a throwing action doesn't leave it ticking into later tests. The timer fires again after each box closes, so a sequence of boxes all get answered. If a box has none of the listed buttons, First throws inside the tick handler. I should check that the panel's boxes really are hosted by a form with that type name. A test should show that a confirming handler completes and that its outcome is what the confirm path produces.